ExtendedExecutionRevokedEventArgs cannot yet be created around a native object from an object reference, and its identity code relies on state that is never set. Marshaling should wrap native instances, and equality should work both ways, with `!=` matching `==`.

Right now the class's identity code reads `_inner` when it is set and falls back to `NativeObject` otherwise, and the equality members build on that pointer. But nothing in the class declares or assigns `_inner`, and there is no constructor that takes an `IObjectReference`. So marshaling has nowhere to hand a native object. There is probably an `==` operator further down without its matching `!=`, which C# rejects. The `ICustomQueryInterface` handling probably also asks whether an IID is overridable. Because the class is sealed, the answer to that is always false.

I will add the `_inner` field, defaulting to null. I will add an internal constructor that calls `As` on the reference, using the IID of `IExtendedExecutionRevokedEventArgs` taken from its helper type, so `_inner` always points at the default interface. I will add `!=` as the negation of `==`, and an overridability check that returns false. Sibling session classes also need a lazy `IDisposable` map, but this one has no such interface. Tests should check that two wrappers around the same native object compare equal and that `!=` is always the exact opposite of `==`, including when either side is null.